The touch challenges (Ghost 2's ten orbs, MM_233, and Forest 14's six light beams, MM_42) are only tested against objects the tests build by hand and poke directly. The tiles a level actually generates carry none of these items, so a real run can never complete either challenge, and the tests cannot catch that. The straights of a level should carry the touch items their challenges need: a light beam on Forest straights, and an orb and a flame on Ghost straights. A player running through them should then complete the challenge, while Ghost's flames stay in place.

Today NewTilesBringNumbersAndTouchItems covers Ghost 2 by making a straight with Tile, hanging a hand-made "orb" and "flame" (each a MiniMIssion_ItemCollectOnTouch with a BoxCollider) under it, raising EventNewTileSpawned, and sending OnTriggerEnter from Player(). The Forest 14 beam check sits at the end of PowerUpsMultiplierOvertakesAndBeamsCompleteTheirChallenges. It makes a loose LightBeamTouchTrigger and triggers it five times from the player, once from a stray collider, then once more. Both checks prove that the components count touches. Neither proves that a level started normally actually contains anything to touch.

The cause is in the tile builder, MakeTile. It produces the tutorial markers, lane limits and ItemSpawnPoints, but no touch items. So whatever the missions listen for never appears on a generated track. I want to fix this where the tiles are made, not keep building objects inside the tests. On every Forest and Ghost "_Straight" tile I'll add a Box under the root: a "LightBeam" with LightBeamTouchTrigger for Forest, and an "orb" plus a "flame" with MiniMIssion_ItemCollectOnTouch for Ghost. Each box is a trigger on layer 2 (Ignore Raycast), placed mid-tile. I'll also note this in MakeTile's summary.

With real items on the tiles, the tests can play the level instead of staging it. A small Touched helper will start the level through LevelKit.StartLevel, unlocking it first. It then walks the first ten tiles and sends OnTriggerEnter from AlienKit.CharacterCollider to every BoxCollider on layer 2, steps once, and returns the mission. Filtering on layer 2 matters, because the tiles carry other boxes that must not receive a touch. This assumes the first ten tiles are straights, which is probably true of these starts but is worth confirming for Ghost 2 and Forest 14. Ten straights give Ghost ten orbs and Forest ten beams, at least the six needed.

The flame is the subtle case. It is the same component as the orb and gets touched in the same sweep, but it belongs to Ghost 11 (MM_234). The test must show that on Ghost 2 every orb on those ten tiles is deactivated while every flame stays active. That replaces the old per-tile flame assertions. Running Forest 14 straight after Ghost 2 also needs a Restart() in between. Otherwise the old level's track lies under the new one, and the sweep or the spawn logic would pick up the wrong tiles.

Other things move with this. The beam block leaves the power-ups test, which I'll rename to PowerUpsMultiplierAndOvertakesCompleteTheirChallenges so its name stops promising beams. The orb loop leaves NewTilesBringNumbersAndTouchItems, which keeps only its number checks and the Host.Errors assertion. I'm also dropping that test's own registration of the "Prefabs/MiniMissions/NumberItem" prefab. I still need to check that the shared setup registers it, or the number half of the test will break.

The new test, OrbsAndLightBeamsOnTheTilesCompleteTheTouchChallenges, should pin down four things: MM_233 completes from a real Ghost 2 start, the flames survive, MM_42 completes from a real Forest 14 start, and Host.Errors stays empty. One coverage loss is accepted. The old beam check showed that a non-player collider does not count. The sweep only uses the character collider, so that case is no longer exercised here.